Editing the text of a text object or shape in place (double-click, then typing in the inline editor) neither marks the project as unsaved nor creates an Undo step. A real change should do both. Leaving the editor with empty text or with the original text unchanged should do neither.

When focus leaves the editor, the leave handler on AdvancedTextBox copies the text into the sender. It calls updateSourceText, Refresh and updateLinkedText on the parent Etichetta and then disposes itself. It never calls AddUndo on the Etichetta, so an in-place edit leaves no undo step. Probably that is also why the project's Saved flag stays true. I still need to check that AddUndo is what clears Saved.

My fix is to store the editor's text right after the constructor fills textBox1, from either the TextObject or GraphicsObject.testo split on '\n'. On leave, I call AddUndo only when the text is non-empty and differs from that stored value. Calling it on every leave would be simpler, but a plain click-away would then dirty the project and stack up no-op undo steps. The stored value has to be read from textBox1.Text after the Lines are set, so the newline normalisation matches on both sides. The test should show that an empty or unchanged edit keeps Saved true. It should also show that real edits on a text and a shape clear Saved, and that RestoreUndo reverts the two edits one at a time.